Two line-series renderers each carry their own copy of the code that draws a segment as a line between the centres of its two data points. The base series' RenderSegment does nothing at all. The shared line-between-centres behaviour should exist in one place, so both renderers, and any future series, get it without repeating it.

Today the base RenderSegment is an empty virtual. One subclass overrides it to read the centres of m_PrevDataPoint and m_CurDataPoint and call RenderLine with segment.m_LineProps. The other subclass repeats that same line drawing. Before drawing the line, it also emits a Quad2S tape of depth GetLineDepth(), but only in the Normal pass and only when m_LineStyle isn't Line. The two copies can drift apart. I'm making the centre-to-centre line the base default, since every segment-based series seems to want it, and letting the richer renderer add its tape on top and then call base.RenderSegment.

The simple subclass can then drop its override. Its GLCore import is probably left unused and can go. In the tape renderer, the GLVector centre lookups move inside the Normal/non-Line branch, because only the quad needs them there. Ordering stays the same: the tape is drawn first, then the line. Any other subclass that leaned on the empty base and doesn't override RenderSegment would now draw lines, so those need a check. A test should confirm that both series still produce the same line output and that the tape appears only in the Normal pass for non-Line styles.